The delayed file-event comparison in DelayedEvent carries noise. It casts a field that is already a FileSystemEventArgs to FileSystemEventArgs, and its comments contain a typo and a slightly muddled description of how the rename cast relates to the plain args. Clean this up so the code reads plainly and means what it says, with behaviour left exactly as it is.

The constructor takes a FileSystemEventArgs and stores it in _args, so _args is already that type. Inside the comparison method, both fsArgs and fsArgs2 are filled with "as FileSystemEventArgs". Casting a value to its own declared type does nothing. It can never yield null for a non-null reference, so the cast only suggests a check that isn't happening. I'll assign this._args and delayed._args directly. The "as RenamedEventArgs" casts must stay, because they really distinguish renames, which give a non-null result, from other changes, which give null.

I'll also rewrite the comment above those assignments. It should say that a rename's cast points to the same object as its args, and that other events leave the renamed variables null. The constructor comment gets "image" corrected to "imagine". None of this changes the && / || matching logic below. A sanity test should still cover the cases where two identical change events match, two identical renames match, and a rename compared with a plain change does not.